Two problems with model nodes in the inversion tree. First, when a run finishes or fails, a late progress update can overwrite the node's status with "running iteration…" text. Second, deleting a node without confirmation always reports the node as deleted, even when the backend delete fails, so the UI and the stored runs drift apart silently. Status text should reflect the real state, and a failed delete should be logged and reported as a failure.

The progress handler currently rebuilds StatusText from the running-iteration and data-misfit format strings on every progress event, whatever e.State is. If a progress event arrives with a completed or failed state, it replaces whatever status the completion path set. I'll keep updating CurrentIteration, MaximumIterations and ProgressValue for every event, but only write StatusText when e.State is ProcessState.Running. That way the terminal status stays put while the numbers still settle at their final values.

DeleteWithoutConfirmationAsync removes the node from the UI, awaits DeleteFromDatabaseAsync and then always calls _onDeleted. DeleteFromDatabaseAsync throws away the result of DeleteInversionRunAsync, so _onDeleted fires whenever nothing throws, including when the delete returned a failure result. Rather than change DeleteFromDatabaseAsync, which other callers probably use with its current fire-and-forget behaviour, I'll call _inversionJobManager.DeleteInversionRunAsync directly here and check IsSuccess. On failure I log a warning with the result's exception, the run id and the error message, call _onDeleteFailed so the owner can react (probably by restoring the node), and return before _onDeleted. I still reset _suppressPersistence to false in a finally, which I expect mirrors what DeleteFromDatabaseAsync does; that needs a check. The comment in DeleteFromDatabaseAsync that refers to _onDeleted also needs to go, since it is no longer true.

Tests should cover these cases: a failed delete result invokes the failure callback and not _onDeleted; a successful delete invokes only _onDeleted; a non-running progress event leaves StatusText unchanged.